Several helpers in the tab-separated reader and the Excel table reader carry clutter that adds nothing: temporaries assigned only to be returned, a pre-declared loop variable, a redundant cast, and stray parentheses. I want these tidied so the code reads plainly, with no change in behaviour.

Today ReadTabSeparatedFile declares a row variable outside the loop, assigns a new ExcelTableRow to it, and then yields it. EntryType stores the entry in a variable cast to object just so it can return it on the empty-string path and as the final fallback. Neither temporary is needed. I can yield the new row directly. I can also return entry directly, since a string converts to object implicitly. The early return for empty strings and the final fallback still give back the original string, and the trailing-percent and bool parsing in between stays as it is. The row index still starts at 1 and goes up once per line.

The other files get the same treatment. The cast on worksheet.Range, the temporaries in the row builder and the column-letter helper, and the parentheses around a returned expression and around a ternary condition all come out. The Range cast probably needs a check that Range[begin, end] is already typed as Excel.Range, so that range.Value2 still compiles. For tests, the existing ones should pin down that an empty cell stays an empty string, that a non-numeric, non-bool entry comes back as the same string, and that row indices start at 1.